The Milestone connector class is hard to read and review. Its login and camera-discovery code compares SDK values against bare integers cast from enums, so a reader cannot tell which connection state, device type, device status or item hierarchy is meant. It also builds temporaries that are thrown away at once and uses meaningless names like `a` and `sss`. I want this code to say what it means, using the SDK's own named values and clear variable names. Nothing observable should change: same cameras tracked, same initial linked state, same log output, same exceptions.

Today, after `_central.Open()`, the login path loads initial camera statuses only when `(int)_central.ConnectionState == 0`. For each device it keeps only those where `(int)CD.DeviceType == 0`, and it sets a bool called `a` to false when `(int)CD.DeviceStatus == 2` and to true otherwise. `FetchCamerasFromServer` asks for cameras with `(ItemHierarchy)1`, and does so twice. The comments around these checks can only say "casts to 0" or "casts to 2", which shows how little the code tells a reader. The logic is fine. The problem is that the intent is hidden behind numbers.

The fix is to compare against the named members: `ConnectionState.Connected`, `DeviceType.Camera`, `DeviceStatus.CameraNotResponding` and `ItemHierarchy.SystemDefined`. Before I commit to these I need to check in the SDK that each member has the value the old cast compared against: 0, 0, 2 and 1. If any of them differs, the rename quietly changes which devices get tracked or which hierarchy gets fetched. That is the one real risk in this work. I prefer named members over local constants with the same numbers because the enums already exist in the SDK, and a local constant would just move the magic number somewhere else. The comments should then describe the meaning, for example "only when Central is connected" and "linked unless the camera is not responding", instead of describing casts.

The rest is tidying that must not change behaviour. In `RegisterServer`, `sss` goes away and the URL is assigned directly. The `new CredentialCache()` that is immediately overwritten by `BuildCredentialCache` goes away, and so do the throwaway `new List<Item>()` allocations before `GetRelated()` and `GetChildren()`. `a` becomes `linked`, and `v` is initialised where it is declared. In the device event handler, `e.Time` can be concatenated directly, because string concatenation calls the same `ToString()` that the old code called explicitly, so the log text stays the same. `GenerateVideoPanel` can return the new `MileStonePL` directly.

A few spots need care. Dropping `.ToString()` on `preset.FQID.ObjectIdString` is a no-op for a real string. If that property were ever null, though, the old call would throw right there, and the null key would now reach the dictionary `Add` instead. Either way the call fails, but the exception type may differ, so I should note that rather than assume it never happens. The `StartsWith("http://")` check in `RegisterServer` stays as it is. The duplicate-guid `Add` on `camerasStatus` and the duplicate-preset `Add` also keep their current throwing behaviour, and the comments that describe them still apply. The second `GetItemsByKind` call in `FetchCamerasFromServer` remains; I only replace its cast.

The panel class probably gets similar treatment in the same pass, such as renaming `flag`/`num` locals and removing an empty `object[]` argument to the debug output. That last part depends on `Debugger.OutputDebugStringVarArg` accepting a call with no extra arguments, which I need to confirm before changing it. The using directives in this file also need a look, so that the enum types resolve unqualified and don't clash with any same-named type such as `System.Data.ConnectionState`.

A test should pin the semantics that the renames must keep. Initial statuses are filled only when Central reports connected, and the map stays empty otherwise. Only camera-type devices are added, each with recording false. A camera that is not responding starts unlinked, and any other status starts linked. The camera fetch uses the system-defined hierarchy. Comparing the debug log lines from the device event handler before and after would also confirm that the timestamp formatting did not change.